Some code in the typing control carries leftover scaffolding: a temporary variable that only gets returned, and an always-empty string concatenated before a closing tag. It adds noise for readers. I want these spots simplified so the control produces exactly the same HTML output.

In the method that builds the page, the markup comes from Resources.SeeArea. The "<!--jq-->" marker is replaced with the jQuery script and "<!--css-->" with the typo stylesheet. The result is stored in res and immediately returned, so the local adds nothing and I can return the expression directly. In the loop that wraps words in span elements, a local end is set to an empty string and then prepended to "</span>" on the last cell of the item's range. Because it is always empty, appending "</span>" alone gives the same string.

This is a pure readability cleanup, the same kind as the matching tidy-ups in the forms (renaming the update form's load handler, dropping a redundant Image cast, giving column variables meaningful names). I'm not restructuring the span-building logic. The indexing by item.Start and item.Length stays untouched. A test or quick check should confirm the generated HTML is byte-identical before and after, especially the closing tags on multi-character items.